If GarnoNor is started a second time on the same site while a copy is already running, the second copy does not reliably stop. Under Mono, both copies can end up running against the same site data, and the log gets a second "On-Site Mode Started". Only one copy should run per site. A second start should end quietly with exit code 0 and leave the first copy running, with no "Abnormal Shutdown" logged. This applies to single-site installs too, not only multi-site ones. It matters because two copies driving one site step on each other.

At startup, Form1 first runs a process-name test for other copies. The lock file isrunning.ralriro in interface_dir is opened only inside the multi-site branch, and it is opened with FileShare.None, with the handle kept in isrunning_ptr. Any exception from that open hides the window, shows the tray balloon and calls System.Environment.Exit(0). Outside multi-site mode, the process-name test is the only guard. Under Mono the other copies are listed under mono's name, so that test finds nothing and a second copy carries on.

There are two causes. The lock file is skipped in single-site mode, and Mono does not enforce FileShare.None between processes, so even in multi-site mode the second open probably succeeds. Tightening the process-name test would not help, because matching on "mono" would catch unrelated programs. I will move the lock-file block out of the multi-site If so it runs for every start. After opening the file I will also call isrunning_ptr.Lock(0, 1). Mono does enforce byte-range locks across processes, so the second copy's Lock throws and it falls into the existing catch. Keeping the open with FileShare.None still covers Windows. The comment needs rewriting to say why both the share mode and the lock are there.

Some edge cases stay as they are. A missing directory is still treated as "already running", and the exit code stays 0. The lock lives as long as the handle in isrunning_ptr, so it should be released when the first process dies.

The test has to run the real program, not the form in-process, because the lock only matters between processes. It copies the .dll files and GarnoNor.exe into the test's folder and starts them the way the start script does, through sh running mono. It sets Sysman_Port to '1' so nothing answers on that port. It waits up to 60 seconds for the first copy to log "On-Site Mode Started", then starts a second copy and asserts that the second exits within 60 seconds. It then asserts that the first has not exited, that "On-Site Mode Started" appears exactly once and that "Abnormal Shutdown" does not appear. The counts come from a SQLite query on kplogdb.mdb. The first process is killed in a Finally block so it never leaks. The file needs System.Diagnostics imported for Process.